When a second finger touches down, pinch-to-zoom in ModeBase probably jumps because it compares against finger positions stored from an earlier gesture. Starting a two-finger pinch should zoom smoothly from where both fingers first land, without a sudden scale change.

With more than one touch, the code stops the `_LongPress` coroutine and then reacts only when touch 0 or touch 1 is in the Moved phase. It reads the current positions into `tempPosition1` and `tempPosition2` and compares them against `oldPosition1` and `oldPosition2`. Nothing in this branch sets those baselines when the second finger goes down. So the first Moved frame probably measures against stale values from a previous pinch, or against defaults, and the zoom delta is wrong.

I will add a check ahead of the Moved check. If either touch is in the Began phase, I record both current positions as the new baseline and skip the zoom calculation for that frame. Moved handling becomes an else-if, so a frame where one finger begins and the other moves only sets the baseline. Resetting on every Began, rather than on the touchCount transition, also covers a finger that lifts and comes back down. A test should check that the first movement after a second finger lands produces a scale change that comes only from that movement.